In the Quick Builder task pane, when the selection moves to another element and the default binding source chosen for it is the same one already selected, the result tree keeps showing content built for the previous selection. The tree should always be rebuilt for the current selection whenever a binding source is picked automatically, even when that source has not changed.

The method that picks a default binding source for the current selection has three outcomes. It prefers the DataContextBindingSource view model, then the last-used source from _selectionArtifactsCache, then the source matching the primary data source. Each branch assigns SelectedBindingSource directly. The setter probably raises the change only when the value differs, so OnSelectedBindingSourceChanged never runs if the new selection resolves to the same IBindingSource instance. That is the usual case when two elements share a data context or a cached last-used source. The result tree is rebuilt in that change handler, so it stays stale for the old selection.

I'll route all three branches through one small helper. If Equals(SelectedBindingSource, bindingSource) holds, it calls OnSelectedBindingSourceChanged directly. Otherwise it assigns the property and lets the normal path run. I'd rather not make the setter always fire. Other callers, such as the user's own choice, probably rely on the equality short-circuit to avoid needless rebuilds, and only this automatic path needs the forced refresh. A null source compares equal to a null selection, which also triggers a rebuild, and that seems acceptable. The primary-data-source branch still dereferences SingleOrDefault's result, which I'm not changing. A test should change the selection between two elements that resolve to the same binding source and assert that the result tree reflects the second element. It should also assert that a differing source still goes through the property setter.